The padlock plays its success sound every time the solution is checked, even when the combination is wrong. That tells the player they succeeded when they didn't. The success sound should play only when the puzzle is actually solved.

Right now `isItSolved` loops over the wheels, releasing any wheel that isn't positioned and working out `solved` along the way. After the loop it always calls `audio.PlayOneShot(succsessSound, ...)`, so the sound ignores the result. The doc comment even says the sound plays "whether or not the puzzle is solved", so this looks like a design slip, not an accident of control flow. The fix is to guard the PlayOneShot call with `solved`, keep the volume expression as it is, and update the summary to match.

I'm keeping the wheel-release behaviour as it is, since it's separate from the feedback problem. Playing the sound from the callers instead would spread the logic around. `isItSolved` is virtual, so overrides in subclasses probably need a look to see whether they play the sound themselves. A test should check that a wrong combination triggers no success sound and a correct one triggers exactly one.